Several identifiers across the game scripts are misspelled, including the protected helper on the abstract game-elements creator that spawns a prefab under a parent. The misspellings make the code harder to search and read and look sloppy. They should be corrected, with no change in behavior.

In the abstract `GameElementsCreator`, the protected helper that loads a prefab from "Prefabs/" plus the prefix and name, instantiates it and parents it is spelled `InstansiateGameElement`. The method that follows in the file calls it right after the block that sets `prefixStr` to an empty string. The typo is only cosmetic. It does mean that anyone searching for "Instantiate" misses this helper, and subclasses that call it inherit the misspelling. I'll rename it to `InstantiateGameElement` and update the caller. The body stays as it is.

Because the method is protected, derived creators probably call it directly, so I still need to search the whole project for the old name before I finish. The same cleanup covers other misspellings: `OfflineMimimumTime` and its two comparisons, the `CalCulateOfflineTime` delegate, a local named `heroCrticalChance`, and two private methods in `RootGame`. A rename like this needs no new test. The check is that the project compiles and that elements still spawn as before.